The dictionary tests wire up the dictionary stream by hand, copying how the app opens Assets/<name>.dat. That copy can drift from what the app really does, and the same setup is repeated in another test file. The tests should load dictionaries exactly the way the running app does, so a broken startup path is caught.

Right now DictionaryTests has a helper, OpenFromAssets, that clears Dawg.Instance.Func_GetDictionaryPath and sets Func_OpenDictionaryStream to a lambda. The lambda reads Assets/<name>.dat under AppContext.BaseDirectory and returns null when the file is missing. Another test sets up its own near-copy, and that one has no existence check. So the tests check the dictionary code against a loader the tests wrote themselves, not against the real wiring. WDActivity.OnCreate calls NativePluggers.InitCallbacks(this) before MyData.Instance(), and that call is what sets up the real stream opening. If it breaks, these tests would still pass. The helper also brings in System and System.IO, and nothing else in the file needs them.

A shared App.Start helper now starts WDActivity through the launcher, with a temporary home directory. So both dictionary tests should just call App.Start(), and I can delete OpenFromAssets and the unused usings. Start also switches to English (SOWPODS) and deals a new game. That's fine, because each test then calls LoadDict explicitly with the dictionary it wants. The missing-file test is the edge case to keep. LoadDict("xx_nosuchdict") must still return false through the real callbacks, not throw. That means the app's own opener has to handle an asset that isn't there, and I should still confirm that it does.